Nothing checks the built-in level table as a whole today. Every level row carries a board, three pieces with their counts, and a hint sequence. One wrong entry can make a level impossible or a hint lead nowhere, and only a player would find it. The wanted outcome is a fast test that walks all 440 rows. For each row it confirms that the board size fits the row's place among the worlds and packs, that the piece set follows the game's rules, and that replaying the hint clears the board with no pieces left.

The levels live in EstadoJuego.estadoJuego.partidas, a two-dimensional string table. Column 0 holds the comma-separated board. Columns 1 to 6 hold three shape and count pairs, and column 7 holds the hint. The existing scene-level tests follow the hint for only a few rows, through the Game harness. Driving every row through scenes would be slow and would test the UI rather than the data. So I build a Partida from each row directly and call moverPieza, next to the existing RulesTests.

The size rule I pin down is this. The first 120 rows are 5 + r/30. After that the size is 5 + (r - 120)/40 % 4, so each pack of 40 has one size and the packs cycle through sizes 5 to 8. The cell count must be size squared, and each cell must lie between 0 and 4. For the pieces, I map the 15 shape ids to families with a small table, and the three shapes must fall in three distinct families. Each shape needs a count of at least 1. The counts must total 10, 14, 18 or 22 for sizes 5 to 8.

For the hint, a code below 10 selects a shape by its index. Any other code is a move, with the row in the tens digit and the column in the units, both minus one. That encoding works because boards never exceed 8. Every move must succeed, and I report the row and code on failure. At the end every cell is 0 and getCantPiezas is 0. The file probably needs System.Linq for Split/Select/Cast; that still needs a look.